Importing news from an Excel file has two problems. The job opens the uploaded workbook and never closes it, so the file stays held while the job tries to delete it afterwards, and handles can pile up. Also, the number of data rows it reads is taken as "non-blank rows minus one", which only matches the real data when the header rows happen to be filled in a certain way. Imports should read exactly the data rows under the two header rows and release the file before it is deleted.

In ImportJobAsync the ExcelFileHandler is created inside the try block with a plain assignment and is never disposed. The uploaded file is deleted afterwards whether the import succeeds or fails, so the delete runs while the workbook is probably still open. Depending on the platform, that either fails or leaves a dangling stream. The handler is only used inside that block, so a using declaration fits. It disposes the handler when the try block ends, before the file is removed, on both the success path and the exception path. I also want the comment to say that the handler is gone before the delete. The early return on an empty ImportPath stays as it is.

In BuildNodeEntities, countTotal is the count of all non-blank rows, and the loop runs to countTotal - 1, reading from sheet row 3. That fixed "minus one" takes no account of how many of the two header rows actually have content, so the loop can read a row too many or too few. I'd rather subtract the non-blank rows found in the header area A1:K2 and loop to countTotal exactly. That way a blank or a filled header row is counted correctly either way. I'm assuming K is the last template column, which I should confirm against the import template. The known limitation stays, and the comment should keep saying so: blank rows inside the data block still shift the range.

Tests should import sheets with both header rows filled and with one of them blank. They should check that the node count equals the number of data rows, and that the uploaded file is gone after both a successful and a failing import.